On numeric-entry questions, pressing Enter in the answer box does nothing. No answer is recorded and the quiz cannot move on. Typing a number and pressing Enter should submit it, mark it right or wrong against the question's expected answer, and report that expected answer. Some expected answers are written as arithmetic, such as "5+1", and these must still be judged correctly.

Today the numeric answer box gets its position, size and visibility and has SubmitNumber wired to KeyDown. That handler only checks for Enter and then has an empty body, so no AnswerSubmitted is raised. The box also has no link to sExpectedAnswer. The other submit handler raises AnswerSubmitted with sender.text and sender.tag, so I will follow that pattern. I will store sExpectedAnswer in the box's Tag and read it back in the handler. That means I need no new field per control.

The expected answer can be an expression like "5+1". A plain string compare would fail, and so would CDbl on the raw text, so I will evaluate the Tag with DataTable.Compute and compare it as a Double with CDbl of what was typed. Non-numeric input has to count as wrong rather than throw, so the IsNumeric check comes first and short-circuits through AndAlso. A malformed expected answer would still make Compute throw, which probably needs a look. Tests should pin down that "6" is correct against "5+1", "6.0" is correct against "6", "abc" is wrong without raising, and that the raw Tag is what gets reported as the correct answer.